The TimeWithNcpMode enum member for a user-entered rate is being renamed from UserValue to User, and this support settings class still refers to the old name. It needs to use the new name so the project builds again and keeps the same behaviour.

Right now the settings class defaults mTimeWithNcpMode to TimeWithNcpMode.UserValue. The TimeWithNcp getter compares against the same member, and only in that mode does it return the stored mUserTimeWithNcp. The other modes compute the rate, from the Santa Clara option or from the linked schedule's visit time. The enum member is being renamed to User, which fits the other mode enums; the other file already uses west.tax.us.ExemptionCountMethod.User. So both references here have to move to the new name, and the default and the getter branch must stay as they are. I could keep UserValue as an alias, but that leaves two names for one value, so I'd rather rename cleanly. The comment above the check still says "UserValue"; I should probably update it too.

Saved data is the main concern. If the mode is persisted by name, older files that say "UserValue" might not load, so the serialization code needs a look. Any other uses of UserValue across the project also need checking. A test should confirm that a new object defaults to User mode. It should also confirm that, in User mode, TimeWithNcp returns the stored rate, 0.20 by default.